The PC multimedia question screen no longer builds against the current Logic and Pocket libraries. Its Next, Back, action and Clear labels ask for survey text keys under old names that the text-key enum no longer offers. It also imports `MuMeHolder` as if it were a namespace. I want this screen to compile again and to take its button labels from the survey's multimedia-question texts, the same way the other question screens do. A sound question should show a record label on its action button, not a clear label. The screen's layout and behaviour should not otherwise change.

The constructor code sets `mBtnNext` and `mBtnBack` from `eUIPartsSubType.Common_Next` and `Common_Back`. The switch on `LogicQuestion.CollectType` sets `MultimediaCollecotr.ActionText` from `MM_TAKE_PIC` for Picture and from `MM_SOUND_CLEAR` for Sound. `ClearText` comes from `MM_CLEAR`. The other question screens being updated alongside this one use the `Question…` family of keys. The Pocket multimedia screen uses `QuestionMultimediiaTakePic` and `QuestionMultimediaClear`, and the comment, scale, counter and numeric screens move the same way. So the old names here are probably gone from the enum, and this file is one of the places still holding on to them. Reusing the keys the sibling screens already pass keeps a survey's wording the same across PC and Pocket. Keeping local aliases for the old names would hide the mismatch rather than fix it.

For Sound, the old key name reads like a clear label on the record button. That looks like a labelling mistake, so I map it to `QuestionMultimediaRecSound`. Next and Back become `QuestionMultimediaNext` and `QuestionMultimediaPrev`, so the paging buttons take their labels from the multimedia set rather than the generic common texts. The picture key is spelled `QuestionMultimediiaTakePic`, with a doubled "i". I keep that exact spelling because the Pocket screen uses it too. I should check the enum to be sure all five keys exist as written.

On imports: `MuMeHolder` is used the same way in the Pocket screen, so it is probably a type and not a namespace. A plain `using` then cannot resolve it, and `using static` brings in its nested members, which this file appears to need. The two `ControlLib.Pocket.ActionHandler` imports and `Pocket.ActionHandler` probably either no longer resolve or are unused. I still need to check that nothing in the file depends on them before dropping them. The order in which the texts are applied stays as it is. The comment says `CollectType` must be set after the texts, because choosing Sound creates the player that `PutSoundInPanel` needs. The switch still only sets an action text for Picture and Sound, and other collect types keep whatever default the collector has.

A test should first confirm the project builds. Then it should build the screen for a Picture question and for a Sound question with a survey text source that returns a distinct string per key. It should check that Next, Back, action and Clear each show the text for their own key, and that Sound shows the record text. It should also check that setting `CollectType` after the texts still sets up sound playback without errors.